The intranet pages can't agree on a database password. Every page connects as user1 to the intranet database on localhost, but the password differs from page to page: "<password>" in some, and "YOUR_DB_PASSWORD", "DB_PASSWORD_PLACEHOLDER" or "PASSWORD_PLACEHOLDER" in others. Since user1 can have only one real password, any page whose string doesn't match fails to load its data, including the chart-access user listings. Every page should use the single password YOUR_PASSWORD, so one database setup works for the whole site and its tests.

In this file, two places build a MySqlConnection from a literal connection string with Password=<password>. The first is in the block that lists users and their chart access, ordered by GroupDesc. The second builds a near-identical query ordered by GroupDesc and FName. Both feed a MySqlDataAdapter. The database is one database with one user1, so only one of the scattered placeholder values can ever be right. Whichever pages carry a different value throw on connect instead of showing their grids. The test helper that drives the started program connects with YOUR_PASSWORD, so that is the value everything has to match.

The code invites a bigger move: pull the connection string into configuration or one shared helper, because it is copy-pasted into every page. That is the better long-term shape. But it touches every page's structure, and the immediate need is only that the credential agrees everywhere. So I keep each literal where it is and change only the password value. The rest of each string stays as it is: Database=intranet, Data Source=localhost, User Id=user1. Centralising can come later as its own piece of work.

The same edit is needed wherever any of the other placeholder spellings appear, not just in this file. After the edit, a search for "<password>" and the other placeholder names should find nothing. The database provisioning used by the start script probably also has to give user1 exactly YOUR_PASSWORD, and that still needs checking. A test should load the pages backed by this file and confirm they render the user list with the access column rather than a connection error. It should do the same for at least one page from each of the other groups that used a different placeholder.